The client's commands that take an access type (Local, Remote or Both) do not reliably reach the systems they name. A front panel button pressed for Both only reaches the local system, the operator monitor overlay set for Both only changes the remote one, and removing a function key from the remote system also removes it locally. Basic presets applied for Both, or for Remote while disconnected, never reach the local system. A cached still whose original file is gone is not confirmed on the server. Each command should affect exactly the systems it names.

Several methods route on the access type wrongly. FrontPanelButtonAction tests Local or Both first and puts Remote in an else-if, so Both never reaches the remote manager; the comment even says so. The overlay setter is the reverse: the local assignment sits in an else after the remote branch, so Both skips it. RemoveFunctionKey calls localSystemMgr.RemoveFunctionKey unconditionally, so Remote also drops the local key. ApplyBasicPresets applies locally only for Local, which leaves Both half-done. It also means presets sent to Remote while disconnected are lost. I'll apply locally for Local, Both, or when IsConnected is false.

For each routing method the fix is two independent ifs, one per side, not reordering the else chain. An else chain can only ever pick one side, which is the bug itself. For RemoveFunctionKey I guard the local call with Local or Both. The local front panel call stays outside a try, so a local failure still throws before the remote send. That ordering is left as it is. Disconnected Remote applies locally only for presets; I'm not widening that to the other commands.

In the still upload check, the code compares the server's modified time with new FileInfo(fileName).LastWriteTime and resends with SendFile(fileName, ...). When the original is gone, fileName points at a missing file, so the times never match and the resend fails. Using localFile, probably the cached copy, for both makes the check work. Separately, the basic preset element list's Remove(int) passes its int to base.Remove, which looks for an equal object instead of removing at an index. It should become RemoveAt(index).

Tests should pin down that Both presses reach the remote panel and that Both clears the local overlay. Removing a key for Remote must keep it locally. Presets for Both, and for Remote while disconnected, must show up locally. A cached still whose original is deleted must still be found on the server, and element removal by index must take out the right entry.